The printer-settings forms fail badly on bad input and on a failed connection. If the port cannot be opened, the form shows the connection error but then stays open with empty fields, as if it were usable. A text box holding something like "1.5" gets past the key filter, and the number conversion later throws. Users need the form to close after a failed connection, and stray or non-numeric entries to fall back to "0" instead of crashing the save. The same holds for each sibling settings form.

Today, when `printer.IsPortOpen` is false, the form shows `connectFailure` and returns, but it stays up with nothing loaded. That invites a save built on a block that was never read, and the write path depends on `dataReceived` coming from a successful read. Closing the form right after the message removes that state. `CheckImportNumber` lets '.' through along with digits and backspace. `CheckValue` only resets an empty box to "0", so a value with a dot survives until a later `Int32.Parse` throws. In the save handler, `ReplacePrintSetting()` and the checksum step run before the `try`, so a throw there escapes the handler rather than reaching whatever the existing catch does, which still needs a look.

I could stop '.' at key press. But pasted text and overlong digit strings would still reach the parse. Making `CheckValue` test with `int.TryParse` on the trimmed text covers every case in one place. Empty, dotted or out-of-range-for-int text becomes "0". That assignment raises TextChanged again, and the second pass does the range check. A leading sign probably parses and is then left to that range check. I still move `ReplacePrintSetting` and the checksum writes into the `try` as a backstop, keeping their order: fields first, then the sum into bytes 254 and 255. The comments that promise a parse exception on '.' need rewording.

The sibling forms share these patterns, so they get the same fixes. Some also need their read loops bounded by `dataReceived.Length`, and a guard so a speed byte below 2 cannot give a negative combo index. Tests should check that "1.5", "" and a huge number each become "0", that the form closes on a failed open, and that a save with odd field text does not throw out of the handler.